In the AdSource model, the @Source parameter in both the update and insert paths is sized with a hard-coded 30. If the column width and that number ever drift apart, values get truncated or mismatched. The parameter length should follow the model's declared Source size, as other models do.

Today the Save logic in AdSource builds its UPDATE and INSERT commands by hand. Both paths pass the Source value through SqlHelper.AddWithValue as VarChar with a literal length of 30. The model probably already carries a SOURCE_SIZE constant describing the column width, but it needs a check. If so, that constant and the literal are two separate sources of truth. Anyone who widens the column and updates the constant would still leave the parameter capped at 30 and silently clip longer values. Other models are getting the same treatment, for example FOB_SIZE, EXTRA_SIZE and EDC_SKU_SIZE, so this keeps the pattern consistent.

I'll replace both literals with SOURCE_SIZE. This is better than leaving the numbers inline with a comment, because a comment can't keep them in sync. I need to confirm that SOURCE_SIZE exists on AdSource and equals the real column width. The Inactive parameter and the rest of the command text stay as they are. A test should save an AdSource whose Source is exactly SOURCE_SIZE characters long, on both insert and update, and read it back unchanged.